The clone routine that copies the Outlook folder list and the file path list casts each item to string, even though the enumerator already yields strings. The redundant casts are noise and draw analyzer warnings. Please remove them without changing how the clone copies its data.

The clone method walks KMOutlookFolders and then KMFilePaths with a StringEnumerator. It adds each entry to the new object's collection one at a time, so the clone never shares a collection with the source, as the comment notes. StringEnumerator.Current is already typed as string, so the (string) cast on en.Current does nothing. It probably survives from when a non-generic IEnumerator with an object Current was used. It adds clutter and likely trips a redundant-cast warning.

I am only dropping the two casts. I am not switching to foreach or to AddRange, because a bulk copy would obscure the per-item intent the comment spells out. The compiled result is the same, and the same enumerator variable is still reused for both lists. Nothing else needs to change. A test should clone an instance and check that both lists contain the same entries in the same order, and that adding an entry to the clone's list does not change the source's list.